The window opacity settings dialog does not have enough room for its Czech labels. "Neprůhlednost aktivního okna [%]:" and especially "Neprůhlednost neaktivního okna [%]:" are too long for the space they get, so the text is clipped or crowds against the numeric input boxes beside it. The labels should be shown in full, the inputs should sit clearly to the right of them, and the OK/Cancel buttons should stay aligned with the layout. This is a small dialog, but cut-off captions look broken and make it unclear which value belongs to which window state.

The dialog puts two labels at x=12, each 190 pixels wide and 20 high: labActivateOpacity on the row at y=15 and labDeactivateOpacity on the row at y=44. The numeric inputs, texActivateOpacity and texDeactivateOpacity, start at x=208. That leaves a 6-pixel gap after each label. The client area is 282 wide. The buttons butOk and butCancel sit at x=118 and x=196 on row y=78, each 72 wide, so Cancel ends at 268 and leaves a right margin of 14. The captions, with their diacritics and the "[%]:" suffix, are longer than 190 pixels in the dialog font, so the labels clip them.

Turning on AutoSize or anchoring would change how the form behaves with the C1 input controls. I don't want to restructure anything, so I'll widen the labels by a fixed amount and move everything to their right by the same amount. Thirty pixels should be enough. Each label goes from 190 to 220 wide. Both inputs move from x=208 to x=238, which keeps the 6-pixel gap. The form grows so the extra width is actually visible.

The buttons need to move as well. If I shift OK to 148 and Cancel to 226, Cancel ends at 298. The client width has to become at least that plus a margin. With 310, the right margin is 12, which is close enough to the old 14. The height of 114 stays as it is. Nothing vertical changes, because the rows at y=15, 44 and 78 don't overlap once the controls move sideways.

The inputs keep their validation intervals of 10–100, their data types and their names. Tab order, AcceptButton and CancelButton are untouched. The input widths are not among the lines I'm editing, so I'll check that the right edge of each input still fits inside 310. I'll also keep in mind that 30 pixels is a guess at default DPI; at larger system fonts the longer caption could still clip. Other dialogs in this GUI have similar layout problems, for example the info label in the georeferencing dialog wraps to more lines. Those are separate fixes and don't affect this form's geometry.

To check the result, I'll open the dialog at the usual font and confirm a few things. Both captions must be fully visible, including "[%]:". Neither label may overlap its input. The buttons must sit inside the client area with a right margin of about 12. Enter should still trigger OK and Esc should still trigger Cancel. Entered values should still be limited to the 10–100 range.